After a message is sent and the server accepts it, live updates for the new task only begin once the conversation's message list has finished reloading. A slow or failed reload delays or blocks progress for the task. Streaming should start right away.

Once the server accepts the message, the send handler clears the attachments. It reads the task, sets activeTask from its request_id and calls RenderTask. Then it awaits ReloadMessages, and only after that calls StreamActiveTask. Because of this order, the live stream waits on a network round trip that has nothing to do with it. Task events that come during that wait probably arrive late. If ReloadMessages throws, the catch runs and StreamActiveTask is never reached, so a task the server already started gets no live progress at all.

I will call StreamActiveTask right after RenderTask and before the awaited reload. It is not awaited here, so it probably just starts the stream and returns. I still need to check that it does not depend on state that ReloadMessages fills in. The catch blocks and the viewEpoch checks stay as they are. A test should make ReloadMessages slow or failing and check that streaming for the new request_id has already started.